When network drives are listed, the variable that holds the resolved UNC path is named `temp`, which says nothing about what it contains. The code should read clearly, so a maintainer can see at a glance that this value is the share path displayed next to the drive letter. Behaviour must not change.

For network drives, the loop calls Win32.NativeMethods.GetUNCPath on info.Name and trims the result. If it ends with a backslash, the code strips that one character. If the string is not empty, it appends " [" + path + "]" to drive_name, so a drive shows as something like "z: [\\srv\share]". All of this is held in a local called `temp`, and a reader has to trace it back to the GetUNCPath call to learn what it is. I'm renaming it to `uncPath`, which matches the call it comes from and the comment about the UNC path in brackets.

This is a pure rename. The trim, the single trailing-backslash strip, the empty check and the bracket format all stay as they are. I'm not changing logic here, for example stripping every trailing slash, because that would go beyond a readability fix. The variable is local to this block, so nothing outside it needs updating. A test, if any, would only confirm that drive labels look the same for shares with and without a trailing backslash, and for drives where GetUNCPath returns an empty string.